In the built gameplay scene, the flash sale popup never appears on screen, even when the store shows it. Now that the console refuses taps on controls out of view, its Yes and No buttons cannot be tapped. The popup should stay hidden until shown, then appear in view.

The scene builder places FlashSalePopup at (1000, 1000, 1000). The comment I'm adding reflects how the manager shows the popup: it moves it to x 0 and keeps its height and depth. So a shown popup lands at y 1000, well above the screen, and at z 1000. With the GUI camera now at z −30 and a far plane of 1000, that depth is beyond what the camera sees. The old placement only worked while taps went by name with no check that the control was visible. I can't fix this by changing how the manager shows the popup, since that is the game's own behaviour. The fix belongs in the starting position.

I'll start the popup at (1000, 0, −7). That is off screen to the right, at screen height, at a depth within the interface's 0 to −21 range. Showing it then brings it to (0, 0, −7), which is in view. I'm not sure −7 layers correctly against the store and the more-coins panels behind it, so that needs a look. A test should pin down two things: tapping FlashSaleYes is refused as "not on screen" before the sale is offered, and the tap works once the popup is shown.